The level-select menu script is hard to read. It sets its default reference resolution of 640 by 400 inside a constructor, which Unity advises against for MonoBehaviours. Its OnGUI code is also full of explicit float casts and `this.` qualifiers that add nothing. I want the script tidied into ordinary Unity C# style so it is easier to maintain. Behaviour must not change. The defaults must stay the same, the GUI must scale the same way, the buttons must stay in the same places, and each page must load the same scene as it does now.

Right now `lveee` sets `originalWidth` and `originalHeight` to 640 and 400 in a parameterless constructor. OnGUI divides `Screen.width` and `Screen.height` by those values to build a scale vector. It then draws two 70x50 arrow buttons that step `slide` up and down, plus one 440x300 picture button for the current page, which calls `Application.LoadLevel`. Every `Rect` argument is wrapped in a `(float)` cast, the screen sizes are cast before dividing, and the level textures are read through `this.`. None of that changes the result. It just makes a small method look busier than it is.

The constructor is the part worth fixing properly rather than only trimming. Unity creates MonoBehaviours itself and may run constructors at awkward times, such as during serialization or off the main thread, so logic there is discouraged. Field initializers are the usual way to give inspector defaults. I am moving 640f and 400f onto the field declarations and deleting the constructor. Both forms run when the object is built, and any serialized values from a scene or prefab still override them afterwards. Existing instances keep whatever was saved, and newly added components still start at 640 by 400. Another option would be to set these values in Awake or Reset. I am avoiding that, because Awake would overwrite values someone tuned in the inspector, and Reset only runs in the editor.

For the casts, `Screen.width` is an int, but dividing it by a float field already produces a float, so the cast can go without changing the scale. `Rect`'s constructor takes floats, and integer literals convert implicitly, so `new Rect(560, 200, 70, 50)` produces the same rectangle. Dropping `this.` on `level1` through `level6` is purely cosmetic. There are no locals or parameters with those names, so nothing gets shadowed. I am keeping the slide clamping, the page-to-scene mapping, and the GUI matrix save and restore exactly as they are, and the existing comments about them still hold. The same `this.` cleanup applies to the coroutine in `nexcodmenud`, so I am doing both together for consistency.

A test should check three things. A freshly added component reports `originalWidth` of 640 and `originalHeight` of 400. A serialized override still wins. At 1280x800 the computed scale is (2, 2, 1), so the arrows draw at 140x100 pixels. It should also confirm that each `slide` value from 0 to 5 still calls `LoadLevel` with the same scene name it used before.